The TO processes ValidacionInformacionPrc and ValidacionInformacionCertificacionPrc need to record states that the PP TO status enums cannot express today. A work-history row can't be marked pending review or in force, a salary-history row can't be marked in force, and a certification can't be marked completed. These states are needed so those processes can compile and store accurate status.

The first enum in this namespace, the work-history state one just above EnumEstadoHistoriaSal_TO, stops at RespuestaInconsistencias = 8, and so does EnumEstadoHistoriaSal_TO. The certification state enum, probably EnumEstadoInternoCertificacion_TO, stops at CerrarSolicitud = 5. The validation processes refer to a pending work-history row, an in-force row in both histories, and a completed certification, so I need members for each of these.

For Pendiente on the work-history enum I follow the code that EvbeLio.PE.Modelo.EnumEstadoHistoriaLab gives it. For Vigente in both history enums and for Completado, no existing code tells me the stored value. Each one therefore takes the next free number: Vigente 10 in the work-history enum after Pendiente 9, Vigente 9 in the salary enum, Completado 6 in the certification enum. I say so in a comment beside each, so nobody takes these numbers as confirmed. The catalogue tables behind these states probably need checking, because if the database already uses other codes, the stored rows will be read wrongly. A test should fix each new value and check that no existing member changed or collides with it.